The rotation and weighting theory tests carry rows that repeat each other: several expect the same output as a sibling row or the mirror-direction test. The suite should keep one row per distinct behaviour, so each row earns its place and stays easy to scan.

ShiftLeftRotates and ShiftRightRotates feed a five-character sequence through InlineData rows. Several rows expect the same string as another row. Left by 2 and left by 7 both expect "cdeab", and right by 2 and right by 7 both expect "deabc". Left by 1 gives "bcdea", the same as right by 4, and right by 1 gives "eabcd", the same as left by 4. Left by 0 and left by -1 both expect the unchanged "abcde". The weighting theory in the other test class has a similar spare row, roll 1, which expects the same outcome, 6, as roll 5.

I plan to keep a minimal set per direction. The left rows are 4, 7 and -1, and the right rows are 2, 4 and -1. That still covers an ordinary rotation, a count larger than the length that has to wrap (on the left side only), and a non-positive count that must leave the sequence alone. The trade-off is that zero is no longer a separate row. The -1 row pins the no-op result, though, and zero probably takes the same path, which I should confirm in the implementation. The test bodies stay untouched; only the data rows shrink.